The team enumeration now calls its two sides A and B instead of Visiteur and Local, and the rest of the match code already uses the new names. The possession control still refers to the old members, so the project no longer builds. The possession control should work with the new member names and behave exactly as before. That means the same click handling, the same yellow arrow drawing and the same swap behaviour. Possession on the match sheet has to keep working while the naming across the project becomes consistent.

UPossession keeps a two-slot array, AEquipes, indexed by team. A click inside ARectangle puts the first team in the first slot, and a click outside puts the second team there. The other slot always gets the opposite value, computed as 1 minus the first, and the control then raises ChangePossession. OnPaint fills one of the two APoint polygons in yellow and outlines both. Inversion builds a fresh swapped array, so an array already passed to handlers is not changed. All of this refers to EEquipe.Visiteur and EEquipe.Local. Other code, such as FRencontre, already uses EEquipe.A and EEquipe.B, so these references break once the enum is renamed.

The fix is a straight rename: Visiteur becomes A and Local becomes B wherever the control indexes AEquipes or APoint or compares slot values. I am keeping the logic as it is, including the 1 minus trick and the CInt casts. The rename is mechanical, and changing behaviour here would also affect every ChangePossession handler. The "1 -" expression only works if the two members keep the values 0 and 1, and the drawing only stays the same with A where Visiteur was. The enum definition still needs a look to confirm that. If the order were flipped, the polygon for each slot would swap sides on screen. The existing comments about the local and visitor slots and the "Locale avant visiteur" note can stay as they are, since they still describe what each slot means.

One edge case matters. Right after ReDim, both slots hold the same default value, before any click or Initialisation runs. The paint code handles this by filling B's polygon first and then the polygon chosen by slot A's value. That branch has to keep comparing the same two slots. Any remaining references in the project to the old member names also need to be found and updated.

A test should cover three things. A click inside ARectangle yields A in slot A and B in slot B, and a click outside yields the reverse. Inversion swaps the slots and leaves the array raised earlier untouched. ChangePossession fires in both cases.